The templates window leaks resources and can crash. Dialogs opened from it are never disposed, and each time the panel list is rebuilt the old template panels and their preview images stay alive. Closing the preview overlay with Back leaves its large picture in memory. Worse, if the favourites failed to load at start-up, clicking a template to preview it throws instead of showing the details. Repeated browsing should not keep accumulating GDI handles and bitmaps, and a failed favourites load should only mean "not favourited", not a crash.

Today the handlers that open a modal dialog, the one calling setTemplateType and the one that later decides whether to call InitPanelAllTypes, only read ShowDialog's result and drop the form. A form shown modally is not disposed when it closes, so each one keeps its handles until the finalizer runs. I dispose each dialog right after use. In the second handler the dialog may not be created on every path, so I use a null-conditional dispose just before the refresh. The sibling template editor that opens TemplatesForm needs the same dispose after its ShowDialog.

When the list is rebuilt, panelMain.Controls.Clear() detaches the TemplatePanels but does not dispose them, and templates.Clear() only drops the references. Between the two clears, I dispose each panel's picture.Image and then the panel. Disposing the panel alone does not free the Image it was given. Back_Click removes the "preview" control by key and forgets it. I look it up first, then dispose the image of its PictureBox and the overlay. I use First() because the preview should always hold one picture. That assumption still needs a check against where the overlay is built.

The crash comes from buttonFavorite.Text calling favoriteIds.Contains while favoriteIds is null. The comment near the favourites load suggests that can happen when loading fails on first open. I guard with a null check so the button simply reads "收藏". I could have set favoriteIds to an empty set, but that would mix "unknown" with "none", so the guard at the point of use is smaller. The test sets favoriteIds to null by reflection before the preview click. It asserts the preview labels still appear, which pins the no-crash behaviour.